Comments across the Module1 partial files still point to other parts of the module by number, such as Module1.18, Module1.37 or Module1.c. These numbers no longer say where the code lives. Each cross-reference should name the descriptive file it means, so readers can find the setters and deserializers it cites.

In this file of Module1's static data, two comments point elsewhere by number. The chunk ids, versions and releases (knp, kno, knq and the rest) say they are set by the setters in Module1.18. The performance deserialization state (kpb and the CChordSequenceSerializer pointer kpe) cites Module1.37. Those numeric names don't tell anyone which file to open. The sibling files are being renamed to descriptive names, so 18 becomes Z104Z110Performance and 37 becomes Z110AMasterFxVectorAndRealTime. I'll rewrite both comments to use those names.

I'm only editing comments. The fields, their types and the ktz default of 64 stay exactly as they are, so no test applies beyond the build still succeeding. The other comments that cite files by number, such as the overload note, the performance-handle offsets and the regex helpers, need the same mapping applied consistently. Before I finish, I should search the module for any remaining "Module1.<number>" references.